In the example host's Options window, the property grid for the GPS plug-in settings shows the calibration only as one collapsed value. Its X, Y and Z can't be seen or edited. Users need to inspect and adjust the calibration offsets there without editing the configuration by hand.

Right now the Options button opens an OptionsWindow bound to APluginProperties<GpsPluginProperties>.Instance. The grid treats a nested GpsCalibration property like any other object, so it shows a single cell, probably the type name, with no way to reach its components. The grid has no built-in knowledge of GpsCalibration. Unless the type carries an ExpandableObjectConverter, it will not offer an expander.

I could put [TypeConverter(typeof(ExpandableObjectConverter))] on GpsCalibration itself. That type belongs to the plug-in, though, and the need is purely a display concern of this example host. I'd rather register the converter at runtime with TypeDescriptor.AddAttributes when the window is built, before any options window opens. That needs System.ComponentModel. The registration is global and additive, so running the constructor again only adds the same attribute again, which should be harmless. A manual check should confirm that X, Y and Z appear expanded under the calibration node, and that edits to them are stored back on the shared properties instance.